The hint timer stops counting whenever the won panel sits at x 0, even if that panel is parked off-screen in another direction. Hints should be earned whenever the game UI is showing and the won panel is not actually slid in.

HintsTimer waits one second per loop. It increments timeFromStart and calls UpdateTimer only when gameUI is active in the hierarchy and gameWon.localPosition.x is not 0. The code treats "x equals 0" as meaning the won panel is on screen. The escape handler in GameFlowManager now checks both x and y to decide that the pause panel is showing. That suggests panels can be hidden by a vertical offset while x stays 0. In that case the hint timer would wrongly freeze and the player would stop earning hints.

I could add a y check to match the pause handler. Comparing the whole localPosition against Vector3.zero is simpler, though, and also covers z. Unity's Vector3 inequality probably uses a small tolerance, so tiny float drift near the origin still counts as slid in. Any position away from the origin, including mid-slide, keeps the timer running.

A test should cover three cases. With the panel at (0, nonzero, 0), the seconds should count. With the panel exactly at the origin, they should not. With gameUI inactive, they should never count.